The settings form code has small readability problems: a misspelled local variable name, an exception variable name that doesn't match the rest of the file's convention, and an unnecessary string conversion when loading settings into text boxes. Clean these up without changing what users see.

When settings are saved, the handler catches ConnectionFailureException as `hce` and shows its message in a "Verbindungsfehler" box. The name is unclear, and the plain `ex` is what a reader expects, so I'll rename it. When settings are loaded, the loop over applicationConfig.Settings stores the matching text box in `correpondingTextBox`. That is a misspelling, and it makes the variable hard to search for, so it becomes `correspondingTextBox`. That loop also calls `value.ToString()` before passing the value to UpdateSettingsTextBox. The values are probably already strings, so the call adds nothing and I'll pass `value` directly.

The renames are local and only need to compile. Dropping ToString is the one change that could behave differently. A null value used to throw a NullReferenceException in the loop. Now it would reach UpdateSettingsTextBox as null, so that method's null handling still needs a look. I'll confirm the compiler accepts the change without an implicit conversion. A test should load a config with known settings and check that each matching text box shows its value and that settings without a box are skipped.